The pagination links are broken for some requests. With no query string, a link comes out as the path followed directly by "&PageNumber=2", with no "?". When the request already carries PageNumber, the rebuilt link may lose its path. Every page link should be the request path, the other query parameters, then PageNumber.

Right now the helper joins httpRequest.Path and httpRequest.QueryString into one string. Only when that string contains "PageNumber" anywhere does it call QueryStringHelpers.RemoveQueryStringByKey, and it passes the whole path-and-query. Each numbered link then appends "&PageNumber=" and the number. There are two faults. On a bare "/orders" the link has no "?" at all. RemoveQueryStringByKey parses a query and gives back only the query part with no leading "?", so handing it the path as well probably drops or mangles the path. The Contains check is also a loose substring test.

I will instead always strip PageNumber from the query string by itself. Then I build the path, "?", the remaining query, an "&" only if that query is non-empty, and a trailing "PageNumber=". This means a query holding only PageNumber gives "/orders?PageNumber=". The whole thing is HTML-encoded once, and each link just appends the number. The previous, next, first and last links still need a look, because they probably append "&PageNumber=" too. PaginationExtended may build its url the same way. A test should check that every href starts with "/orders?Status=1&PageNumber=" after decoding &amp;. It should also check the case with no query.